A MeasuredButton whose Font was never assigned paints nothing at all: the paint fails and the error is swallowed, so the button shows up blank. Even when a font is set, the standard button painting runs last and covers the fitted text and gray border. The button should always render, with the custom text visible on top.

Right now OnPaint builds a new Font from assignedFont's name, size and style whenever Text is non-empty. If Font was never set, assignedFont is null, so this throws. The catch block swallows it, and base.OnPaint is never reached, which leaves the control completely unpainted. Even on the good path, base.OnPaint runs after the custom DrawString and DrawRectangle. That means standard button rendering probably paints over the shrunk text and the border.

I'll move base.OnPaint to the top of the try so the custom drawing lands on top. I'll also fall back to base.Font when assignedFont is null, rather than skipping the custom text or moving the try/catch. The shrinking loop then starts from whatever font the control currently has. The catch-all stays, so a later failure still cannot crash the form. One consequence is that the default button text is now drawn first and the measured text is drawn over it. Whether that overlap looks right still needs a look. A test should check that a button with Text but no assigned Font paints without hitting the catch path.